The upstream endpoints name registry change kinds inconsistently. The folder rename endpoint uses folder-specific names for rename and create. Other endpoints use RENAMED/CREATED, UpdatedName/New, UpdatedLocation, or Created for the same concepts. Each endpoint reads and clears its own bit, so anyone matching or masking flags has to know which spelling each file uses, and mismatches are easy to introduce. The change kinds should have one uniform set of names across every endpoint and the persistence layer.

FolderRenamedEndpoint passes RegistryChangeType.FolderRenamed to its base constructor. When an entry has no backend connection, it reroutes the entry as FolderCreated. In ConcludeChangeInRegistryAsync it clears only the FolderRenamed bit with a mask before calling MarkAsRenamedAsync with a version of 0. The collection and document endpoints express the same ideas under other names, and the persistence code resets to Created. The change kinds are being unified to Create, Rename and Moved, and RegistryType to Folder, Collection and Document. This file therefore has to adopt Rename and Create. Keeping folder-specific aliases would preserve the drift the unification is meant to remove, so I use the shared names directly.

The risk is semantic rather than syntactic. The mask must still clear exactly the rename bit and nothing else, so other pending flags on the entry survive. The reroute must still land on the creation endpoint registered for folders. I probably also need to check that the renamed members keep their numeric values, because ChangeType is persisted in SQLite and existing rows must decode the same way. A test should pin down two things. First, concluding a folder rename leaves unrelated flags intact. Second, an untracked folder rename is dispatched to the create endpoint.